Several TR-55i behaviours in the adjustment and scale dialogs have no tests. An adjustment on a logger whose adjustment memo is still blank (all 0xFF) should start from slope 1 in the TR-55i's own scaling. A write refused because a different TR-55i is now attached should not skew a later retry, which must write the adjustment once. A scale with slope 0 and offset 0 should be rejected like a scale with no unit, and nothing should be written. In two-point mode, a point box holding only "-" should keep the preview from being built. These cases need regression tests so they don't break silently.

Today the tests for the TR-55i dialogs cover an ordinary adjustment, a non-numeric adjustment, a scale round trip and a scale with no unit. The scale rejection test only checks that ScaleUnitError shows up. It never checks that the write was skipped, and it doesn't touch the other invalid scale. I want the suite to cover the paths where the dialogs work from stored or half-typed state, because those are easy to get wrong without anyone noticing.

The first case is a logger whose adjustment memo is still 0xFF. I write 64 bytes of 0xFF through MemoWrite_FibCom, answer Yes, adjust 20 to 20.5, then read the memo back. The first two bytes are the slope as a ushort and the next two are the offset as an int16. The slope should be 16384, which is 1 in the TR-55i's x16384 scaling, and the offset should be 500. There is a catch. The dialog keeps its scaling in a private static field, dWeightSlope, so an earlier test's dialog can leave a different value behind. Resetting it through reflection to the 1000 a program starts with is clumsy, but it keeps the test independent of test order without changing production code only for tests.

The second case is the retry. Inside the open dialog I swap the attached logger to TR55i_Pt so the serial number no longer matches, and the first write fails. Then I swap back to TR55i_A and send the same 20 to 20.5 again. The messages must include COM_ERROR, and the memo must still end up at 16384 and 500. If the failed attempt had already folded the new slope and offset into the dialog's copy, the retry would stack a second adjustment and the offset would come out wrong. The test pins down that a refused write leaves the dialog's values exactly as it read them.

For scale validation I turn the existing test into a theory. One row keeps the empty-unit case and the other uses slope 0, offset 0 with kPa, which should give INPUT_ERROR. I look up each expected message by its resource name through Message.ResourceManager.GetString so both rows can share one body. Both rows also assert that COM_END never appears, which is the part the old test was missing: a rejected scale must not reach the logger.

The two-point preview needs some care. I select ScaleKind2_RadioButton and type a lone "-" into Before_Point1_TextBox, then fill in the other three points. The preview should not be built while that box holds only "-". Once the box becomes "0", the points (0,10) and (100,210) should give "y=2.0000x+10.000". The dialog won't close while a box fails validation, so the reset to "0" goes in a finally block. That way the test can't hang if an assignment throws. I read the preview before closing the form and compare it after Run returns.

Only the test file changes. It needs a using for System.Reflection and a small AssertAdjustmentMemo helper that reads the 64-byte memo and checks the slope and offset, shared by both adjustment tests. If any of these tests fails, the fix belongs in the dialogs, not in the tests.